The lookup cache in WritingTransaction_ToElement is named idOrUniqueIdToElementId, but it maps the caller's id or unique id string to the Element object itself, not to an ElementId. The two doc comments that tell readers where found elements are stored repeat the same misleading name. Anyone reading or extending the lookup logic can easily think they are dealing with ids and misuse the cached values. The field and the comments should be renamed so the name says what the cache holds. Behaviour must not change.

Right now the class keeps a private Dictionary<string, Element> called idOrUniqueIdToElementId. The element-lookup method checks it with ContainsKey. On a hit it reads the cached Element. A cached null counts as a known failure and returns false without searching again. On a miss, after a successful search, it stores the found Element under the caller's string. The value type is Element throughout, so the "ElementId" suffix is simply wrong. The summary comment on the field already calls it a cache of the element search, which matches the type and not the name.

I'll rename it to idOrUniqueIdToElement. The field is private, so I don't need a compatibility alias, and changing the value type to ElementId would be the wrong direction. The method relies on holding the Element itself, including cached nulls, and on skipping searches into linked documents. Storing ids would bring back the very lookups the cache exists to avoid. The field is used in its declaration, the ContainsKey check, the indexed read and the indexed write, and all four need the new name. Two identical doc comments, one near the top and one further down the class, name the field in text, so I'll update both to keep the prose accurate. I should still search the rest of the project for the old name in case another partial part or a reflection-based test refers to it, although a private field probably has no outside users.

Nothing about behaviour changes. The null-as-failure rule, the invalid-state handling and the clearing of an earlier target's failure all stay as they are. A test only needs to confirm that the same id returns the same element again, and that a failed id keeps returning false without being searched again.